The catch blocks in this business-logic class all build a local Type before they log an exception, and that local is named objClotherType. The name looks like a typo and tells a reader nothing about what the variable holds, which is the type passed to ExceptionHandler.ExceptionLog as the caller's type. It shows up in every catch block, including the salary structure fill, the fetch-and-validate step, the employee loan check, and both levels of the attendance text-file upload. The variable should get a clear, consistent name everywhere in the class, with no change in logging or error handling.

Each catch block in this class does the same two things first. It resolves a Type from the MYNAMESPACE string through System.Type.GetType. It then passes that Type, along with a message, the exception and ExceptionHandler.ExceptionType.DBException, to ExceptionLog, called either as ExceptionHandler.ExceptionLog or as SylaTec.ExceptionHandler.ExceptionLog. After that the blocks differ. Some set ErrorMsg, one also writes to a log file through LogErrorInFile, and several return false. The salary structure method returns FpSpread1.

The local is called objClotherType in every one of these blocks. "Clother" means nothing in this domain. The value's only job is to tell the logger which type the exception came from, so objCallerType says what it is. I'm treating this as a readability fix, nothing more. The name has probably spread because the pattern was copy-pasted from block to block.

I thought about removing the local and passing System.Type.GetType(MYNAMESPACE) straight into ExceptionLog, or making the Type a single static field for the class. Both would cut repetition. Both would also change the code's shape and when GetType runs, and the task is only to fix a confusing name. So I'm keeping one local per catch block and renaming it in place. Each block keeps exactly the same statements, messages and return values.

The rename has to reach every occurrence. That includes the nested catch inside the attendance upload loop, which sits inside the outer try and has its own outer catch. Both declare a local with this name in separate scopes, so renaming both causes no conflict. Because each variable is local, nothing outside the class can refer to it, and no other code needs to change. I should still search the class for any remaining objClotherType, so the naming ends up uniform and no block is left on the old spelling. The same old name may well exist in other BLL classes. Whether to rename those as well is a separate decision I'll need to look into.

There's nothing new to test here, because behaviour is unchanged. The class must still compile. If there are existing tests around these methods, they should still pass with the same messages logged and returned. That means FillSalaryStructureValuesError, "Some error occurred while fetching and validating." and "failed to execute.", and the same false returns on failure. At most, a test can confirm that when an exception occurs, ExceptionLog still gets the Type resolved from MYNAMESPACE as its caller-type argument.